Explosion settings break on machines with a comma decimal separator, such as a German locale. A cluster bomb's sub-explosion size, damage and colour, which travel over the network as text, come out wrong or fail to parse. Players in every locale should see the same explosions, with the same sizes and hues.

In MainNetwork, the explosion settings array is read by splitting each entry on ':' and calling float.Parse on the value for Size, Dmg and Color. No culture is passed, so the current culture is used. On the sending side, ClusterBomb builds those strings with plain ToString(), which also uses the current culture. Under de-DE, "1.5" turns into "1,5". A peer with a different locale then misreads it or throws. Even a hard-coded "Size:2.5" breaks on a comma-locale reader. I'll parse with CultureInfo.InvariantCulture here and format with the invariant culture in ClusterBomb. Fixing only one side would still leave the two peers disagreeing, and doing it per call keeps the fix local instead of forcing a process-wide culture.

Other writers of these settings strings probably need the same check. The test should set CurrentCulture to de-DE. It should confirm that a cluster bomb with Size 0.5 yields an explosion of size 1.5, and that a literal "Size:2.5" RPC yields 2.5.